The authentication initializer is out of step with reworked service and enum APIs elsewhere in the project. The company information refresh, the flow-type check and the project-list navigation need to match those new names and signatures so the initializer builds and still opens the project list after a user signs in.

Right now, after an authentication event the initializer starts a forced company information load without awaiting it, refreshes the projects, and, only when the flow type is Login, navigates to the project list as the main flow. The related APIs are changing. The company service's force flag gets a new name that says the data comes from the server. The flow member that means a fresh sign-in is now named Authentication instead of Login. The navigation call probably changes too, so the named isMainFlow argument may no longer bind. Each of these call sites has to follow or the initializer stops compiling.

I keep the behaviour the same and only change the names. The company call passes the renamed flag as true. The navigation call passes true by position, so it does not depend on what that parameter is now called. The branch checks Authentication, so other flow types still refresh without navigating. I still need to check that no other callers use Login or forceLoad. A test should confirm that an Authentication flow navigates to the project list and that any other flow type does not.